The loop that handles HID devices no longer present uses the unclear variable name conn3, which says nothing about its role. Rename it so readers see these are missing connections. The same kind of copy-pasted loop variable name cleanup applies in other files. Behaviour must stay unchanged.

The loop walks hidDevicesMissingKeys.Values, and its variable is named conn3. That name probably just numbers it after other connection variables in the same method, and it tells nothing about what the item is. For each entry, if the connection is InUse the code calls HidDeviceDisconnected. Otherwise it logs a "  Removed: " entry with the manufacturer, removes the device path from mHidDevices, removes the connection from mDeviceConnections and disposes it. I rename the variable to missingConn so it matches the collection it comes from. Every use changes together, and the logic stays exactly as it is.

It is a pure rename inside one loop. Nothing outside depends on the name, but I still need to check that missingConn does not clash with another local in the method. In another file a loop variable copied from testReportTemplate becomes recordingSetup, and that fits the same cleanup. No behaviour changes, so the existing tests only need to compile and pass.